The SampleApp source has redundant casts. Dialogs are shown with an explicit `(IWin32Window)this` owner, and integer literals and the lock object are cast to the type they already have. These add noise and warnings without doing anything. Clean them up so the code reads plainly, with behaviour unchanged.

In this form, two places open modal dialogs by passing `(IWin32Window)this` to `ShowDialog`: the parameter dialog whose `CtrlDATA` sets the antenna count, and the select-options form that fills `selectOpt.MemBank` and `selectOpt.Action`. A Form already implements `IWin32Window`, so the cast is an implicit reference conversion. Passing `this` picks the same `ShowDialog(IWin32Window)` overload and keeps the form as owner. This is the same kind of redundancy as `lock ((object)lockobj)` and `(int)0x00` elsewhere, so I clean all of them the same way, without changing any overloads or adding helpers.

Nothing at runtime should change. The owner stays the same, the `DialogResult.OK` checks stay as they are, and the literals keep their value and type. The one thing to check is that no other `ShowDialog` overload becomes ambiguous when it is given a Form. The build and the analyzer warnings will confirm it. Opening each dialog by hand is enough of a test: it should stay modal over the main form.